When an adapter is created for a named definition of a type (such as a "Brief" definition that covers only Id and Name), the records it returns are still built from the type's default definition. They carry every column instead of the named one's. Records should reflect the definition the adapter was created with.

Today DataItem always binds itself through `new CommonCommandBuilder(type).DataTableDefinition`, using only the type. So `columnNames`, `definition` and the value dictionary follow the type's default definition no matter which definition the caller asked for. The adapter that creates records knows the definition name, but `new DataItem(dataItemType)` has nowhere to pass it. I'll give `Bind` a `definitionName` parameter and add a public `DataItem(Type, string)` constructor. The existing constructors pass null and keep using the single-argument builder, so their behaviour does not change. A non-null name goes to `new CommonCommandBuilder(type, definitionName)`.

I prefer this to having the adapter trim columns after construction, because the definition drives the column array and values from the start. The adapter's item-creation path then needs to pass `definitionName` through. A test should build an adapter with "Brief" and check that a fetched item's `ColumnNames` are exactly Id and Name and that its values still read correctly. It should also check that listing still returns every row.